When the product list changes during a concentration recalculation, the concentration grids are only updated in place. Rows beyond the shorter of the old and new product lists keep stale values. The grids should always match the record's current products after a recalculation.

Today the recalculation path calls SyncProducts, then Recalculate, then LoadFromRecord unconditionally. The existing comment already admits the problem: LoadFromRecord updates rows in place and assumes the row ids line up with the record. SyncProducts can add, drop or reorder products, and when that happens the rows no longer line up. Values land on the wrong rows, and anything past the shorter list is left stale. I want to keep the cheap in-place path when it is valid and take a different path otherwise.

The test for validity is whether ProductRows ids equal _rec.Products ids in the same order. A simple SequenceEqual covers both a count mismatch and a reordering. When they differ, I call RefreshDerivedColumns inside _syncGuard.Suspend(), so that handlers reacting to row edits do not feed changes back into the record during the rebuild. I still need to confirm that RefreshDerivedColumns actually rebuilds the row collections and does not only touch derived columns. UpdateInsight runs afterwards either way.

A test should change the inventory so SyncProducts adds a product and so it removes one. It should then assert that the row ids and values match _rec.Products. A third case should leave the products unchanged and check that the existing row objects are kept.